The test suite and the job runner still drive a region's story through to lead selection and check the lead choices. That flow no longer holds, so these checks and the "story" job should go, while the remaining text tests keep working.

Today `Jobs.playStory` boots the game and starts a new game for a region. It moves to the transition scene and clicks the continue button until the scene becomes `lead_selection_scene`. It returns the dialogues the text box wrote. `storyWalksTheDialogueToTheEnd` asserts the office dialogue and that lead selection is reached. The "story" job exits with code 1 when lead selection is not reached. `theLeadSelectionOffersThreeLeads...` builds three casino leads through `Jobs.leadChoices` and picks the first. All of these depend on the story ending in lead selection. I am dropping that route, so the tests would either fail or pin a flow that is going away.

I am removing the tests, the helper and the job together rather than rewriting them against a new target. I am keeping `textBoxOf`, because the story scene's text box is probably still used elsewhere. I am updating both summaries so they no longer promise "the story between regions". I still need to check whether `leadChoices` and `parseRegion` have other callers. Once the four removals are made, the codex and keyword tests should still pass unchanged.